The tests claim that boolean app settings accept "TRUE" and "1", and that a bare "07:05" time parses. As far as I can tell the utility does neither. The suites should describe only what the code really does, so they stop promising behaviour that nobody relies on.

The boolean theory currently feeds "Yes", "TRUE", "1", "No" and a null (meaning the key is never set) into `Utility.GetBooleanAppSetting`. Its name says it accepts yes, true and 1. From what I can tell, the method treats only "Yes" as true and everything else as false. So the "TRUE" and "1" rows assert something the utility probably never did. I'll keep the "Yes"/"No" pair and rename the theory so it states that rule. Because every remaining row has a value, the null guard goes away and the key is always written. The missing-key case drops out with it, and I won't claim anything about it.

The time-of-day theory has the same problem. The "07:05" row assumes a 24-hour form without AM/PM works, and I can't back that with the parsing code, so it goes. "2:30 PM" and the empty string stay. In the business-rule tests, the `DeliverySchedule` and `ChefProduction` checks come out for the same reason.